The test harness's call and set commands can do things no player can. Calling a component's inherited Unity methods, such as Invoke or SendMessage, reaches callbacks the harness otherwise refuses, and Config.NOADS can be set directly even though only a purchase should set it. Both commands should stay within what the game itself allows, so tests show real player-reachable behaviour.

Right now the call command looks up a method with GetMethods() and picks the first one whose name and parameter count match. That lookup includes every public instance method a MonoBehaviour inherits. A script can therefore call CamGarage.Invoke or CamGarage.SendMessage with a callback name and get to a method that a direct call refuses. I could block Invoke, SendMessage and similar methods by name. But Unity has an open-ended set of inherited methods that dispatch by name (BroadcastMessage, SendMessageUpwards, StartCoroutine and others). So I would rather only allow public instance or static methods that the component's own type declares, using DeclaredOnly. The error message should then say the class "declares no public" method with that many arguments. One thing to check: a public method on an intermediate base class in the game can no longer be called on a subclass. Existing scripts probably don't depend on that, but I need to look.

For set, static fields are found with GetField(Public | Static) on the named class. I will compare the result with Config's NOADS field, print a refusal and return before anything is assigned. Tests should confirm that "set Config.NOADS true" prints "Refused" and that NOADS stays false. They should also confirm that calling Invoke or SendMessage on the garage leaves no new "iap-" keys in PlayerPrefs.